In anomaly detection, the canvas's trainable tick disagrees with bulk apply, saving and training. Today the canvas marks Normal and Detect images as excluded and everything else as trainable. Bulk apply and training treat Normal as trainable, Detect only with a marked region, and NotDetect not at all. The canvas should show the same answer, so users see what will actually be trained.

AnomalyDetectionAnnotationData.IsTrainable returns false for Normal and Detect and true for every other status, and the doc comment says the same. The rule that bulk apply and training follow, DatasetImageAdapter.Trainable, differs from it for every status except Detect without a marked region. Normal is trainable, Detect is trainable only when a region is marked, and NotDetect is never trainable. The canvas tick reads IsTrainable, so for every status except Detect without a marked region it shows the opposite of what training takes. I am aligning IsTrainable with Trainable rather than the other way round, because Trainable drives the real behaviour. Detect uses HasAnnotationImageRegion, which this class inherits from SegmentationAnnotationData. The default branch covers NotDetect and anything else, and it becomes false. I am also rewriting the doc comment so it names the Trainable rule.

For Detect to gain a region, the canvas components have to treat AnomalyDetection like Segmentation and TextDetection in their task switches. Those are the drawing, focus, image-size and annotation-data paths. A test should loop over every DetectStatus and assert that adapter.Trainable equals AnnotationData.IsTrainable. It should then import a segmentation label and check that the status becomes Detect with both values true.